Item data currently exposes its component list and smart detection settings as concrete classes, so every consumer depends on their implementation details, including members that exist only for saving. Consumers should see an abstract contract instead, while saving still produces exactly the same field collections.

When the data transfer code lists the field collections it saves, it reads them straight off the item data. It calls GetFieldCollectionToSave on itemData.Components and reads LegacySmartDetectionSettings.FieldCollection from itemData.SmartDetection. Once those two properties return abstract types, neither member is reachable any more. Both members belong to persistence and legacy compatibility, so I do not want them on the public contract. I could add them to the interfaces, but that would expose the save-only members I am trying to hide. Instead I cast to ComponentList and SmartDetection at these two call sites, which keeps the serializer the only place that knows about them.

The weak point is the cast itself. If anything ever assigns a different implementation, saving throws an invalid cast error. The item data probably always creates the concrete instances internally, but I still need to confirm that, and I need to check the other places that touch these members. The keys "Components.FieldCollection" and "SmartDetectionSettings.FieldCollection" stay the same. A test should save item data and check that both keys still yield the same collections as before.